A curve pipe in the pipe-fixing mini-game can fail to register as connected when its solved angle sits just short of 0/360 degrees. The player then keeps rotating it and the leak chore never finishes. Curve pipes should count as connected within 15 degrees of their target, whichever way round the wrap they read. The chores test should cover this case and should fail rather than hang when a pipe never connects.

For curve pipes, `PipeObject` decides `isConnected` by taking the squared magnitude of `targetRotation` minus `transform.localEulerAngles` and checking it is under 225. That comparison ignores wrap-around. An angle near 359 and one near 0 or -1 are a degree apart, but the raw difference is about 360, so the pipe reads as unconnected. My fix compares only the z angles with `Mathf.DeltaAngle` and checks that the absolute result is under 15, which matches the straight-pipe branch in also looking only at z. Normalising the Euler vectors by hand would be fussier and easier to get wrong.

The ChoresB leak test uses a default pipe, so it never reaches the curve branch near the wrap. I'll make the test pipe a `PipeType.curve`, part of the path, with its local z angle set to -1 so it is solved just short of 0/360. Its click loop is a do-while that spins until `isConnected`, so a broken check hangs the run. I'll cap it at four clicks, probably one full turn, so the test fails instead. The test should then confirm that the hole disappears and the task count advances.